In the orbiting behavior's update, the local holding the angle in radians is named `teta`, a misspelling of "theta". That makes the trigonometry harder to read and search for. Rename it to the conventional spelling. How the object moves and turns must not change.

Right now the update converts `this.angle` from degrees with `MathHelper.ToRadians` and stores the result in a local called `teta`. It then uses that local to put `transform.Position.X` at sin times `distance` and `Position.Z` at cos times `distance`, and sets `Rotation.Y` to the angle plus `PiOver2`. The math is fine. The only problem is the misspelled name. I'm renaming it to `theta` everywhere in that block, so the behavior is identical. I'm not reworking the fps scaling or the comment about the step size, because that's a separate concern.

A related fix elsewhere renames `LoadMusic`'s parameter from `sound` to `music`, so its name fits its purpose. Since `teta` is only a method-local variable, nothing outside this method refers to it. A compile is enough to catch any use I miss. Any test only needs to confirm that position and rotation for a given angle and distance come out as before.